Checking whether a user exists with RolesManager.HasUser currently depends on the letter case of the account name, so "Admin" and "ADMIN" can give different answers. Account lookup should ignore case, as a login would, so duplicate accounts differing only by case cannot slip through.

RolesManager.HasUser reports whether an account exists. It probably compares the stored account with the argument in a way that respects case, so the upper-cased form of an existing account is reported as missing. I will make the check ignore case, and I still need to confirm whether the comparison happens in SQL under the database collation or in C#. Other account lookups that reach the same data probably need a look too, so they agree on case. The test should assert that both the stored account and user.Account.ToUpperInvariant() are found, while an unknown name such as Site.Unique("none") still is not.

While I am in this test file, I notice the two PrivilegeGroup tests read built-in groups 1 and 3 without calling Site.Start() first. They probably rely on whichever test happened to set up the site before them. I will call Site.Start() at the top of each so they run on their own, in any order.